The shared enums in the common library carry many alias members, extra names that point to the same value as another member, such as the setup charge discount types DiscountCode and AutomaticallyCalculated. Each concept therefore has two spellings, and call sites mix them. The aliases should go, leaving one canonical name per value. Code that uses an alias, including the setup charge discount logic in the helper classes, must keep building and behave exactly as before.

In the helper class, the setup charge pricing branches on oRange.setupChargeDiscount.DiscountType in two places. The first comparison is against SetupChargeDiscountTypes.DiscountCode. In that branch the discount comes from GetDiscount over the client's discounts for the quote date. The second is against AutomaticallyCalculated, where the dealer price is built from the line items. Both names are only aliases: DiscountCode equals FromDiscountCode, and AutomaticallyCalculated equals CalculatedFromLine. Once the aliases are gone from SetupChargeDiscountTypes, these comparisons no longer compile.

The fix is to compare against the canonical members instead. The alternative, keeping the aliases so old call sites still build, is exactly what the cleanup is meant to end. The values are identical, so the branch taken for any given discount type does not change. The arithmetic inside the branches stays as it is. That includes the odd precedence in the per-quantity dealer total, and I leave it for a separate look rather than mixing a behaviour change into a rename.

Other aliases are being removed from the same library too: Sql_To_Access_Databases, PKDatabase, Hard, NoStop, NonStop, CannotCertify, Appointment, QuoteStatus, EngineeringProcess, Distributor, Manufacturer, None and others. Every caller probably needs the same treatment, and a full build of the solution should find them all. I also still need to check any persisted data or serialization that stores these enums by name rather than by value. A test should pin down that a setup charge with FromDiscountCode prices from the client discount, and that CalculatedFromLine still sums from the line items, both as before.